The `DOMove` extension method on `Transform` names its third parameter `endposition`, while the matching coroutine uses `endPosition`. Callers using named arguments see the mismatch, and it breaks the public API's naming style. Rename the parameter so both methods agree.

`DOMove` takes a start position, an end position, a duration and a delay. It gets a `MonoBehaviour` on the same transform and starts `DOMoveCoroutine` with those values passed straight through. The only problem is the parameter name `endposition`, which has a lowercase "p". Behaviour is fine, but `DOMoveCoroutine` spells it `endPosition`. Because `DOMove` is a public extension method, the odd casing shows up in IntelliSense and in any named-argument call. I rename it to `endPosition` and update the one forwarding call that uses it. Nothing else in the method changes. The delay defaults stay different (0 here, 1 on the coroutine), as the doc comment already says.

One edge case matters. Renaming a parameter in C# breaks any caller that writes `endposition:` as a named argument. I need to search the project for that spelling and fix those call sites. Positional callers are unaffected. There is no runtime behaviour to test. A successful compile after the rename and the call-site fixes is the real check.